In McpHttpClient, InitializeSessionAsync declares a nullable sessionId local set to null, passes it into the initialize request, and only later assigns it. That reads like the value could be something other than null. The code should make plain that initialize never carries a session id, with no change in behavior.

Right now InitializeSessionAsync starts with `string? sessionId = null`. It passes that variable to SendRequestAsync for the "initialize" call and then overwrites it with `initializeEnvelope.SessionId`. The variable is always null at the point of that first call, so it is noise. It also suggests some path could feed an existing session into initialize, and no such path exists. The comment already says the session id comes only from the initialize reply's Mcp-Session-Id header.

I'll pass `sessionId: null` as a named argument, so the call site says outright that initialize goes without a session. I'll declare `var sessionId` only where the envelope's value is read. That value is still what gets passed to TrySendNotificationAsync for "notifications/initialized" and what gets returned. If the server sends no header, it stays null, as before. Behavior doesn't change, so no test needs to change.